The ad layer only wraps the splash ad today. The game also needs interstitial, rewarded video and native ads through the same SDK, each with a normal placement and, for interstitial and rewarded video, a higher-priced one. Code elsewhere expects to ask whether an ad is ready, show it, and be told when a reward is earned or an interstitial closes. Without these wrappers those calls have nothing behind them and the ad flow is incomplete. A new ad should be requested automatically after one is used, so the next is usually ready.

Right now this file holds the splash wrapper, which just calls into the Android side to show a splash. There is nothing for the other formats. The SDK exposes singletons for them (ATInterstitialAd.Instance, ATRewardedVideo.Instance, ATNativeAd.Instance), and each takes a listener object. The game-facing manager, ATSDKManager, already has entry points like InterstitialCloseFun and rewardAwardFun. Those need to be reached from SDK callbacks, and the manager needs objects it can ask about readiness and tell to show.

I'll add one small class per format, following the splash wrapper's style. Each class implements that format's listener interface, registers itself with setListener in its constructor, and starts a first load right away, so building the object is enough to get ads flowing. Placement IDs stay as private static strings with placeholder values for now. The real IDs get filled in later, and keeping them in one spot per class makes that easy. I considered one generic wrapper keyed by format, but the SDK calls differ per format: hasInterstitialAdReady versus hasAdReady, showAd versus showInterstitialAd, and native's cleanAdView. Separate thin classes read more plainly.

Interstitial and rewarded video each get two placements, a normal one and a "heigh" (higher-priced) one. So each class gets paired load, isReady and show methods for both. The interstitial show methods take an isopenFee flag. For now it is only logged, not used to pick a placement, because the caller already chooses which method to call. For rewarded video, the reward goes to ATSDKManager.Get.rewardAwardFun from onReward, not from the close callback. That way the grant follows the SDK's own reward signal. On close I reload whichever tier just played, so a high-price view requests the next high-price ad and not a normal one.

Interstitial close is asymmetric on purpose. The normal placement reloads itself, then every close calls ATSDKManager.Get.InterstitialCloseFun. Reloading the high-price interstitial is meant to happen through a callback inside InterstitialCloseFun. That probably ties in with the configurable LoadHeighVideoDistanceTime that the HTTP tool fetches from the server. I still need to check that InterstitialCloseFun really does that, or the high-price interstitial will never be requested again after its first show.

Native is simpler: one placement. showNative shows only if hasAdReady is true, and it calls loadNative either way. So a miss still starts a fetch for next time, and a hit refills behind it. cleanView removes the view through cleanAdView. The other listener callbacks (impression, show, play start) stay empty apart from load logging. The logs matter while the placement IDs are placeholders, since loads will fail and the log is where that shows.

Other code has to create these objects once, probably in the SDK manager's init next to the splash wrapper, and route the game's show requests through them. For testing, with an SDK stub, I'd check these things. Constructing each wrapper registers it as the listener and issues exactly one load. Closing a normal interstitial reloads it and calls InterstitialCloseFun, while closing the high-price one calls only InterstitialCloseFun. Closing a rewarded video reloads the same tier that played. A reward callback triggers rewardAwardFun exactly once. showNative issues a load whether or not an ad was ready.